The command that fetches the IDs of collected data rows for the current database number is named `getRowDataIdsCommand`, with its SQL text in `getRowDataIdsCommandText`. Its neighbours use the "DataRow" word order, for example `getFirstDataRowIdCommand`, so this pair stands out and makes the class harder to read and search. I want the command field and its text constant named in the same order as the rest of the family. Behaviour must not change: the same query, the same `@DBNumber` parameter, and the same list of IDs returned.

In this class every query lives in a readonly static command-text string. The constructor turns each string into a SqlCeCommand bound to `_connection` and declares its parameters. The query that selects `ID` from `CollectedData` for a given `DBNumber` is stored under `getRowDataIdsCommandText` and used through `getRowDataIdsCommand`. The method around line 728 takes `_syncRoot`, sets `@DBNumber` from `_dbNumber`, and reads each row's `ID` into a `List<int>`. The sibling field is `getFirstDataRowIdCommand`, so "RowData" in this one name is the odd one out.

The fix is a plain rename of both the field and its text constant to `getDataRowIdsCommand` and `getDataRowIdsCommandText`. I am not renaming the sibling to match "RowData", because "DataRow" already appears elsewhere and matches the domain wording "data row". I rename the text constant together with the field so the command/text pairing stays obvious, as it is for every other command here.

Four places refer to these names: the field declaration, the constant declaration, the construction in the constructor including its parameter setup, and the reader method that sets the parameter and calls ExecuteReader. All four must change together or the class will not compile. The members are private, without a public modifier, so nothing outside the class should bind to them. A quick search of the project for the old name is still worth doing in case anything reflects on field names or refers to them as text. The public method that wraps the query keeps its name, so callers are unaffected.

There is no behaviour change to test. The SQL text, the `SqlDbType.Int` parameter, the lock, and the reader loop all stay the same. A successful build is the main check. An existing or simple test that fetches data row IDs for a database number with collected data, and confirms the same IDs come back, would make sure the rename did not wire the wrong command into the reader method.